The internal access contract that every IFC entity class implements has been reshaped: its inverse accessors, parameter initialisation, reset, type-description and raw-list members now carry different names. This Ifc2x3 type class still overrides and calls the old members, so it no longer matches the contract and the library does not build. It needs to implement the current contract with unchanged behaviour. Reading and writing STEP lines must keep working, and so must filling the DefinesType inverse on the property set definitions it holds. Its doc comments should refer to the current names.

Today the class overrides `initialize`, `destruct`, `setInverseAttribute`, `getInverseAttribute`, `hasInverseAttribute`, `getAttributeTypeNames`, `getAttributeClasses`, `getParameterList` and `setParameterList`. All of them are `sealed override`, so once `InternalAccessClass` declares the members under their new names, every one of these is an override with no base member. Private helpers are hit as well. `addDefinesTypeInverse`, `removeDefinesTypeInverse` and the loop over HasPropertySets cast each definition to `InternalAccessClass` and call the inverse trio on it. Those calls also have to move to the new names.

The mapping is one to one. `hasInverseAttribute` becomes `hasInverse`, and `get`/`setInverseAttribute` become `get`/`setInverseValue`. `initialize` becomes `setParameterList` and `destruct` becomes `reset`. `getAttributeTypeNames` becomes `getParameterTypes` and `getAttributeClasses` becomes `getAttributeTypes`. The plain stored-list accessors `getParameterList` and `setParameterList` become `getList` and `setList`. I am renaming only. Switch bodies, the RuntimeException text for unknown inverse names, the ten-slot arrays and the casts all stay as they are. I considered keeping the old names as thin forwarding wrappers during a transition. That doesn't help here, because the members are internal overrides and the base class no longer declares the old ones.

The risky part is `setParameterList`. The name used to mean "store this list reference", and after the rename it means "populate the ten fields from this list". Both forms take a `java.util.ArrayList` and return void, so the compiler cannot tell them apart. I have to rename the old `setParameterList` to `setList` before turning `initialize` into `setParameterList`, or I end up with two members of the same signature, or one silently replacing the other. The same risk applies to callers elsewhere that I haven't updated. An old call meant to store the list would now run field initialisation and hit `IndexOutOfBoundsException` or a bad cast on a short list. The STEP reader and writer probably call both, so those call sites still need a look.

The doc comments follow the names. The slot-order comment on the initialiser says that moving an entry means changing it "in all four places". It has to name `getParameterTypes` and `getAttributeTypes`. The inverse setter's comment tells callers to test with `hasInverse` first. The comment on the type-name array contrasts it with `getAttributeTypes`. The comment on the inverse getters says the inverses are filled through `setInverseValue`. Sibling entity classes for the other schemas, and other types that register DefinesType, need the same treatment. Several of them already follow the pattern, but the rest of the project still has to be checked for leftover old names.

Behaviour at the edges must not move. `hasInverse` still answers false for names it does not know, including DefinesType, and the DefinesType registration, which asks each definition's own `hasInverse`, only takes effect on definitions that actually declare that inverse. `setInverseValue` still throws for unknown names. `reset` still drops listeners and the parameter list, and leaves the DefinesType entries held by definitions untouched.

For tests, I want a round trip through the STEP reader and writer. Parsing a line for this entity should fill all ten attributes through `setParameterList`, and `getStepLine` should give the same line back. A separate check should confirm that `setList` followed by `getList` returns the same reference, and that it does not trigger field initialisation. Adding a property set definition that declares DefinesType should create the SET on first use and add this object to it. Removing the definition should take the object back out. `reset` followed by `getStepLine` should write every attribute as $.